The supplemental-geometry and GD&T temporary fingerprints each build their own bread-crumb path when given a generic occurrence path, and the occurrences fingerprint converts paths too. I want one shared conversion so these fingerprints cannot drift apart, with no change in behaviour.

Today `WithSpecifiedOccurrence` in `TemporarySupplementalGeometryFingerprint` tries a cast to `CadDocBreadCrumbPath`. If that fails and the input is not null, it creates a new bread-crumb path and appends `occurrencePath.Path` with `AddPath`. `TemporaryGdtFingerprint` has the same block copied. I'll collapse it to the cast, falling back with `??` to `TemporaryOccurrencesFingerprint.ToBreadCrumbPath(occurrencePath.Path)`, which turns an id list into a bread-crumb path. A null input still yields a null path. I keep the cast rather than always converting, so an existing bread-crumb path is passed through as the same instance, as it is now.

I need to check that `ToBreadCrumbPath` appends the ids in order, as `AddPath(IList<int>)` does. I also need to see what it does when `Path` itself is null, so that case doesn't start behaving differently. The GD&T fingerprint gets the identical edit. Once nothing calls the `AddPath(CadDocBreadCrumbPath)` overload, I can drop it. A test should pin three cases: a null occurrence gives a null path, a bread-crumb path is kept as the same instance, and a plain `IdBasedPath<int>` comes back as a bread-crumb path with the same ids in the same order.